The workflow status-change notifications have three problems. First, when a status-change mail has no resolved primary assignee and only an extra recipient address, the code still tries to send the primary mail with an empty address, and that attempt reports a failure error. Second, regional and co-ordinator work groups only lose the BF details section when the group name matches exactly, so a name with stray spaces around it gets the wrong template content. Third, the external-user denial mail looks up a template name with a leading space, so the lookup probably fails. All three should work as intended.

Today the status-change block runs when either AssignedEmailId is non-blank or primaryEmailid is non-empty. Inside that block it always calls PrimaryMailSender.SendEmailFromTemplate with the WorkflowIntUsrStatusChng.xslt template. The existing comment admits the sender is built from AssignedEmailId even when that is empty. So in the case where only the extra address is given, the primary send is attempted with no recipient. It fails, and GEN4138 is added to context.AppErrors with an empty address. That gives the user an error for a mail they never asked for.

I'll guard the primary send with !StringUtil.isBlank(AssignedEmailId) inside the same condition, so short-circuiting skips both the send and the error. I considered splitting the outer if instead. That would be more invasive, because the same block probably builds alertMailVo and the extra-recipient mail as well. Keeping the block and only gating the primary send leaves the extra mail path alone. I'll rewrite the comment to describe the new behaviour.

The BF-details check compares ASSIGN_TO_GROUP against fixed group names with equalsIgnoreCaseOr. Case is already ignored, but padding from the data source would defeat the match. Adding .Trim() fixes that. One edge case: if ASSIGN_TO_GROUP is null, Trim throws where the original call may have tolerated null. I should check whether that field can be null at this point; the assignment to alertMailVo.AssignedWorkGroup just above doesn't tell me. The denial path passes " WorkflowExtUsrDenied.xslt" with a leading space to getLetterTemplateId. That almost certainly misses the stored name, unless the DAO trims, which is worth a glance. Removing the space matches the other lookups, such as WorkflowIntUsrStatusChng.xslt.

Tests should cover four things. With blank AssignedEmailId and a non-empty primaryEmailid, no primary send happens and no GEN4138 error is raised. With a real AssignedEmailId and a failing sender, GEN4138 still appears. A group name like " CENTRAL REGION " should give IsDisplayBFDetails = Constants.NO. The denial flow should resolve a real template id and file name.